The biome serialization callbacks in PlanetGenerationConfig name the array of biome enum values `elementList`. That name is vague and leftover, and it hides what the array holds. The same goes for other names around sectors, such as `gw`, `g` and `gameworld`. Rename these locals so they say they hold biomes. Behaviour and the serialized data must not change. Clearer names make the enum-order mapping easier to follow.

The OnAfterDeserialize callback gets the PlanetInfo.BIOME values into a local array called `elementList`. It then walks that array and fills `configsByBiome`, pairing each biome with `values[i].BiomeVariants`, or with null once `values` runs out. OnBeforeSerialize builds `values` from the dictionary's values in insertion order. It then fetches the same enum array again, also called `elementList`, to set each entry's `name` from the biome. The name `elementList` says nothing about the array. It holds biomes, and the whole point of both callbacks is that indices line up with biome enum order. I'll rename the local to `biomes` in both methods. I'll leave alone the logic and the comments about insertion order and the assumption that there are no more entries than biome values.

This is a pure rename, so there are no new edge cases. The existing ones stay as they are: `values` can be shorter than the enum, or longer, which would run past the biome array. I could pull the repeated GetValues call into a shared helper, but that goes beyond tidying names, so I'll keep the duplication. The same clean-up should also reach sector-related names elsewhere, such as the `gw` in Planet's CreateSector delegate and the `g`, `b` and `gameworld` parameters in PlanetSectorAbstractList. No test needs to change. A round-trip serialization check should still produce identical names and variant lists.